When the import updates a person who already exists, the group memberships get attached to the wrong user row. The edited person ends up saved as a new row while the groups still point at the old, deleted one. After an update, groups should belong to the live record.

In the import loop, `DAL.Save(usr)` is called for both new and existing users, and its return value is used as `idUser` for everything after it, including the `userGroups` inserts. For an edited user, `DAL.Save` writes the user to a fresh row, marks the old row deleted and returns the old id. So the group links are written against a deleted row and the active user has none. New users are unaffected because they get their own id. To find the current row, I query `SELECT MAX(id) FROM Users WHERE deleted = 0 AND idDevice = @value1` with `usr.idDevice`, which stays the same across the edit. I do this only when `existingUser != null`, and fall back to the saved id through `Util.GetLong` if the query returns nothing.

I could change `DAL.Save` to return the new id instead, but other callers probably depend on its current behaviour, so I keep the fix local. The existing `userGroups` dictionary is keyed by the old id, so the duplicate check uses `idOld`, while the inserts use the new `idUser`. Whether `usrHistory` and later lookups should use the new id still needs a look.

A test should edit an existing user that has groups. It should then check that `userGroups` rows reference the non-deleted row's id, and that no duplicate links appear.